The DirectX UI code has redundant casts: an upcast of `this` to Object in the synchronizer getter, and a cast through Container and back to OutputIterator on `adapters.finish()`. They add noise and hide the real types. Remove them without changing behaviour, in line with the same cleanup across the UI package.

In the hit-testing method, `adapters` is a Sequence from `findFigureAdapters`. The code casts it to Container, calls `finish()`, and casts the result to OutputIterator before passing it to `Copying.copy` to append the image hits. In the synchronizer getter, the conditional upcasts `this` to Object to match the other branch, `listener.getSynchronizer()`. I believe both casts are redundant. Sequence probably exposes `finish()` with a type that `Copying.copy` accepts, but I still need to confirm that, because if `finish()` on Sequence returns something wider than OutputIterator, the direct call will not compile. For the conditional, I need to confirm that `getSynchronizer()` returns Object, so the C# compiler can infer the conditional's type without the cast.

This is the same cleanup that removes `(System.Object)` and duplicate casts in the other UI files. It is purely mechanical, so runtime behaviour stays the same. Copies still append after the figure hits, and the lock target is still this control or the listener's synchronizer. I would avoid adding typed local variables and simply drop the casts. Compiling is the main check. After that, a hit test that should return figure, image and text adapters in that order is worth running to confirm the append chain still works.